The ported background animations in this action factory still have no per-piece state objects, so their helper routines have nothing to share the canvas, context and moving values through. Each piece needs one home for that state, so that its helpers can read and update it consistently.

This file ends with a helper that sets `a.life` to `JS.random() * 20 + 10` and returns the particle. The file has nothing that groups a piece's shared state: the Canvas, the canvas dimensions, and values such as angle, offsets and speeds. Other files in the same partial SceneBackgroundActions are getting small internal classes for this, each with a one-line summary saying the piece's helpers share it by ref. I'll follow that so every piece is handled the same way.

I'll add three nested classes, named jr, js and jt. What those short names mean is unclear, but I'll keep them because the pieces' helpers are probably meant to refer to them by those names. Each holds `Canvas ctx` and a `(int, int) canvas` tuple. jr adds dynamic angle, xOffset, yOffset, xSpeed and ySpeed. jt adds x, y and angle. js needs only ctx and canvas. The fields stay dynamic so they match the loosely typed values from the port. A build check should confirm that these nested types don't collide with other partial members.